In OrganizerM2, KropkiTrafienia and ZliczanieRozwalonych each start with a local boolean that is always true, only so that other booleans can be compared against it, for example activeSelf==dziekuje and przeszlaKolejka==tik. This makes the conditions harder to read and suggests there is a real flag behind them when there is not. The conditions should test their booleans directly, and the helper locals should go away. The dot-marker animation, hiding the special-shot markers, and the once-per-cycle point tallying must behave exactly as they do now.

Right now KropkiTrafienia declares dziekuje as true and never assigns it again. Every use compares a boolean against it: Kropki[i3].activeSelf in the reset loop, KropkaDzialko.activeSelf and KropkaAmmo1.activeSelf in the special-shot cleanup, and Kropki[i2].activeSelf in the sound-and-hide loop. ZliczanieRozwalonych does the same thing with tik, comparing przeszlaKolejka and poczekacz against it. Comparing a bool to a constant true gives back the same value as the bool, so these locals add nothing. They only make a reader wonder whether the value might change somewhere.

The fix is to test each operand as a plain boolean and delete both locals. I could instead turn them into class constants, or give them clearer names. That still keeps a pointless comparison, so I'd rather remove them. Nothing in the method bodies refers to dziekuje or tik except these comparisons. Once the comparisons are gone, the declarations are dead and can go too. The names are local, so nothing outside these two methods is affected.

I need to keep the rest of the logic exactly as it is, including its oddities. The KropkaAmmo1 condition is a disjunction of two clauses that test the same two facts in opposite order. It stays that way, with only the comparison dropped. The !poczekacz test already used negation directly, so it doesn't change. Rewriting IDStrzalu == 0 as a plain bool doesn't apply, since that one is an integer comparison. The coroutine yields inside the loops stay where they are. The iteration bounds, 8 down to 0, stay the same. The 0.03-second waits and the audio clip assignment are also not changed.

There are no edge cases: for a non-nullable bool, b == true and b are equivalent in C#. The one thing to check is whether these fields are plain bools everywhere. activeSelf is a bool property on Unity's GameObject, and przeszlaKolejka and poczekacz are used as bools elsewhere in this method. If either field were ever declared as bool?, the direct test would not compile, and the compiler would tell me. No other file uses these locals, so nothing else needs to change.

A test should confirm that behaviour is unchanged. In ZliczanieRozwalonych, with IDStrzalu at 0, przeszlaKolejka true and poczekacz false, the counts should be added to Punkty once and poczekacz should become true. Moving IDStrzalu to 1 should clear poczekacz again. For KropkiTrafienia, the test should check three things. With Wystrzal at 0, active KropkaDzialko and KropkaAmmo1 markers get hidden. After reset, every active dot in Kropki, from 8 down to 0, gets deactivated. Inactive dots are skipped without a wait.